The test phone always starts its in-process server at the default address and points the app there, whatever MITEVEX_SERVER_URL the test run already has set. That makes it impossible to run the suite against a different address, for example when the default port is taken on a build machine. The tests should honour MITEVEX_SERVER_URL when it is set, fall back to the default otherwise, and leave the variable as they found it afterwards.

Right now the Phone constructor overwrites MITEVEX_SERVER_URL with ServerHost.DefaultUrl. StartServer calls ServerHost.Start without an address, so it presumably binds the default. Dispose sets the variable to null. Taken together, any value the caller set is ignored while the tests run, and after the first Phone is disposed it is gone for good. A later Phone in the same process would then no longer see the caller's address.

I'll read the variable once, in a static field, before any Phone has touched it. That captured value is the "given" address, and the URL I use is that value or DefaultUrl if it was unset. Reading it in each constructor instead would be fragile: it would pick up whatever an earlier Phone left behind, not what the run was started with. The constructor sets the variable to that URL so the app talks to the same address. StartServer passes the URL to ServerHost.Start so the server binds where the app looks. ServerHost.Start probably already takes a URL as its first parameter; I still need to confirm that. Dispose restores the given value, which is null when nothing was set, so the default case behaves as it does today. A test should check that with the variable set, the app and server agree on that address, and that after disposal the variable is back to its original value.